The test suite for the Windows Forms view items carries several copies of the same small helpers. Each of these reads an item's rectangle, builds a native string, or invokes a control's protected On* method. The pane tests, the item tests and the button tests each keep their own copy or borrow another class's internals. These helpers should live in one place that every test file uses, so that a fix to one applies everywhere.

PaneItemTests has a private static Rect that calls item.getRect into a tagRECT and returns left, top, right and bottom as an array. ItemTests has an identical Rect, plus Call (walks base types to find a non-public declared method and invokes it) and Native (callocs one std.ag and assigns text). ButtonItemTests reaches into ItemTests.Call and ItemTests.Native. Meanwhile FormsTests defines a FormsHelp class whose on looks up a method by the exact type of its EventArgs argument. That is why the others couldn't reuse it: probably a MouseEventArgs would not match OnMouseDown's EventArgs-typed parameter if the lookup used the exact type.

I'll move FormsHelp next to the shared Screen fixture and give on the base-type-walking lookup from Call, taking the argument as object. I'll add rect there, and let strings("x") replace Native, since with one text it does the same single calloc and assign. Then in this file I drop Rect and call FormsHelp.rect. The assertions stay the same, including the child keeping its rectangle while the pane scrolls. ItemTests, ButtonItemTests and FormsTests switch to FormsHelp as well.